The testing step treats every class as needing its tests run whenever its source changed since it last passed. That includes classes marked UNTESTED that declare no TESTs. Such classes have nothing to test, so they should be skipped rather than reported as pending.

Right now M_Class_needs_testing opens the Testing record for the class's compiler and returns true when M_find cannot locate the class. A match needs the same final name, hash, size and percent in Testing_done.txt. A class marked UNTESTED with no TEST blocks can never have passed, so it is probably never recorded and keeps showing up as needing testing forever. The simplest fix is a guard at the top of the function. If the class's modifiers have bit 8 set (the UNTESTED flag, I assume) and F_Test is empty, return false before the Testing record is even opened.

An UNTESTED class that still has TESTs keeps the normal path, as does a class that is not UNTESTED and has no tests. Callers may also need to exclude such classes elsewhere; that still needs a look. The header comment should state the rule. A test should check that an UNTESTED class with zero tests is not selected, while one with a test still is.